Reading a movie whose DoAction or button code defines a function goes wrong. The function's body is taken to run until a zero byte, but in SWF it is exactly the code-length bytes that follow the header. Actions after the definition get pulled into the function, and the outer block loses its own end. Function definitions should read back exactly as written.

Both function definition tags, DefineFunction and the second one that mirrors it, read the name, parameters and a ushort codeLength. They then hand the shared reader to an ActionReader, which reads action records until it meets a zero code byte. The format gives the body no end byte of its own, so the ActionReader runs past codeLength. It claims the enclosing block's following actions, and probably that block's zero end byte as well. The outer reader is then out of step.

ActionReader already stops on a zero byte. So I read up to codeLength bytes from reader.Stream into a buffer one byte longer, and that last byte stays zero. The ActionReader then reads a MemoryStream over that buffer. This leaves ActionReader unchanged and keeps it from reaching into the outer stream. A codeLength of 0 gives a one-byte zero buffer and so no actions. I still need to check that the writer emits codeLength without an end byte inside the body. A test should define a function followed by more actions in the same block and read it back. It should check that the function holds only its body and that the outer actions and the tags after them survive.